On the item entry form, reloading the lookups crashes when any of them has no current selection. Before reloading, every lookup's current value is read, and if one is empty the handler throws a null reference and no lookup gets reloaded. Reloading should work whatever the lookups hold: an empty lookup should stay empty afterwards, and the others should keep their selections.

RestoreLookupValues records each lookup's current selection by calling EditValue.ToString() on categoryLookup, unitLookup, regionLookup, branchLookup, brandLookup, provinceLookup, departmentLookup and cityLookup. It then repopulates them through fieldValidator.PopulateLookUp, since reloading clears the selection, and puts the saved values back. The doc comment already warns that any null EditValue makes ToString throw before a single lookup is reloaded. A blank form, or a user clearing one field, is enough to hit that, so the precondition is really the bug.

I'll guard each read so that a null EditValue is saved as a null string, and update the summary to say a null is restored as null. I'm not going to skip a lookup, or replace null with an empty string. An empty string could be treated as a real key when it is assigned back, while null just leaves the lookup unselected. The restore code that assigns these strings back to EditValue still needs a look to confirm it accepts null without complaint. A test should run the handler with some lookups null and others set, and check that no exception is thrown, that the set ones get their values back and that the null ones stay null.